Several identifiers in the speech and XML settings code are misspelled: a parameter named "vlaue", a COM property reader named "GetComPropery", and XML field parameters named "strFiled". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the speech class, SetComProperty takes its value in a parameter named vlaue and passes it through InvokeMember with BindingFlags.SetProperty. The private helper that reads a COM property is named GetComPropery. In the XML data-access class, getXML and setXML both take a strFiled argument, which they compare against each child node's Name. All of these are spelling mistakes. Fixing them is a pure rename. The reflection calls, the binding flags and the string comparisons stay exactly as they are.

GetComPropery is private, so only its callers in the same class need updating. One is the GetVoices "Count" lookup, and I will check for any others. Renaming parameters on the public getXML and setXML does not break positional callers. It would break any caller that uses the named argument strFiled, so I still need to search for those. I am deliberately leaving the documented difference between getXML and setXML alone. Existing tests should keep passing unchanged, and a build is the main check.